The real-time bond TSQ function treats a bond id with stray leading or trailing spaces as a different bond. " X" and "X" get separate cache entries and separate service requests. Ids that differ only by surrounding whitespace should resolve to the same bond and share one cached row.

Today the function rejects a null or whitespace-only bondId. Otherwise it returns the no-data message when tradingFloorId is 593, and then uses bondId exactly as given. That untrimmed value goes into the parameters sent to the service and into the cache key "bondId;tradingFloorId". The key has no field name, so one row serves every real-time field for a bond and venue. Padding, though, splits that sharing: a formula with " X" does its own fetch and holds its own entry next to "X".

I trim bondId once, right after the whitespace check. From there the trimmed value feeds both the key and the parameters, so the key and the request always agree. Trimming only the key would return data fetched for one spelling under the other. The 593 check and the passing of ids of 0 or below do not change. I also update the comment to say padded and bare ids share one entry. A test should check that " X" and "X" give one service call and the same result, and that whitespace-only input still returns ExcelErrorValue. Other bond helpers may have the same untrimmed-id pattern and still need a look.